A guest who logs in without a server account can only reach the menu; the test stops there. Guests should be able to open missions and ranking and play a full round with items, then return to the menu. This must work without errors or popups, even though a guest has no balance data.

Today G5_AGuestPlaysWithGuestItemsAndPetsAndNoServerMember checks only that the menu appears, that five equipped pets are awake, that the server holds 4 users and that no session cookie is set. Nothing shows that a guest can go further. A guest probably has no server-side balance data, ranking, or mission records. So the mission and ranking screens, the item toggles (King Bomb, Same Block, Magic Finger, Add Time) and the round itself may hit calls that expect a logged-in user, and either fail or raise a popup. The other files in this change probably make those paths fall back to local guest data instead of calling the server.

I extend the test rather than adding a new one, because the existing setup already yields the right guest state. I set csBalance.MAX_PLAY_TIME_DEFAULT to 5 so the round ends during the wait. The test should pin down that the score screen appears, that no "popup:" text appears anywhere, and that Retry returns to MENU. It should also confirm that the server still holds 4 users and that no session cookie is set.